The budget output form misbehaves with incomplete or mismatched data. A code missing from the name list causes a failure instead of showing a placeholder. A budget record whose scode has no matching grid row causes an error. Switching away from the form and back also reloads the grid from the database, which discards edits the user has not saved yet. The form should tolerate missing data and keep unsaved changes.

When building the list, the code looks up ls_code with codeList.IndexOf and then indexes codeNameList directly with the result. If the code is absent, IndexOf returns -1 and the indexer fails. I'll check the index and fall back to the label "내용없음" when the lookup comes back negative, so the row still shows oleDbDataReader1's text followed by a clear "no content" marker. Skipping the row would be worse, because the grid would then silently lose a line.

In the budget-loading loop, FindRow on scode can fail to find a matching row. The code still calls SetItemString and SetItemDouble with that result. I'll wrap both setters in a li_row > 0 check. A failed FindRow probably returns 0 or a negative value, so this covers both. Unmatched budget records are simply skipped, which fits the rule that only same-scode rows are matched.

The Activated handler always calls readCode and loadDw, which wipes any edits in progress. The Deactivate handler offers to save, but if the user declines, the modified rows must survive when the form is reactivated. I'll guard the reload with dw_list.ModifiedCount == 0. The unit label update above it still runs on every activation, and I'll update the summary comment to match. Tests should cover three cases: a code missing from codeList shows the placeholder, a budget row with an unknown scode is ignored without error, and reactivating the form with modified rows keeps them.